The test scene builder is missing two things. The ship's camera sits 20 units above the ship but is not rotated to look down at it. Tapping Exit in the nuke store resumes time but leaves the store open. Tests of these flows should see the same behaviour as the game.

In the ship builder, the camera is added under the ship and moved to a local position of (0, 20, 0). It keeps the identity rotation, so it looks along the horizon instead of down at the playfield. I'm giving it a local rotation of Euler(90, 0, 0) so it looks straight down, like a top-down game camera. Anything that projects screen points onto the world, such as drags for the special button, probably depends on that. This could be why the push test can now use a much smaller collector radius, but I still need to check that.

In the HUD builder, the nuke store starts inactive. Exit_btn is a plain button with nothing that closes the store. I'm adding a ShowWindow component to the exit button with elementToShow set to the store, rather than wiring custom logic into the nuke button. This assumes ShowWindow toggles its element on tap, which I still need to confirm. The nuke test should assert that after tapping exit, timeScale is back to 1 and nukeStore is no longer active.